When the shared timeout is applied to subscribing devices, devices early in the list can end up with a lower value than later ones. If a later device raises the minimum, the earlier devices keep the old timeout. Every active subscribing device should get the same final value, at least the highest minimum among them.

Right now a single loop over SubscribingDevice.Devices does two things for each device that is subscribing to the active link and has a non-null SubscribingLink. It raises _timeout to that link's MinTimeout if _timeout is lower, and it writes _timeout into the link's TimeoutHandler.Timeout. Because the write happens in the same pass, a device that comes before a larger MinTimeout gets the smaller value. The existing comment even says later devices get the raised value. So the devices end up with different timeouts depending on their order in the list.

I'll split the work into two passes with the same filter. The first pass only computes the maximum into _timeout. The second assigns it to every matching link. Sorting or tracking a separate max variable would also work, but two passes keep _timeout as the single source and change little. I'll also update the comment so it says every device gets at least this value. The _rebuilding and null SubscribingDevice guards stay as they are. A test should use two active devices where the second has the higher MinTimeout, and check that both TimeoutHandlers end up with that value.